The UI prompt dialog code has naming that makes it hard to read. In the material prompt details sub-div, the constructor takes a one-letter parameter, and MainLayout stores its layout in a variable named for image prompts even though this is the material dialog. These names should say what they hold, with no change in behaviour.

In MaterialPromptDetailsDialogSubDiv, the constructor takes the prompt as `p` and assigns it to `_prompt`. Yet the comment right below talks about "a null prompt" and "a blank prompt", so the single letter hides the meaning the comment relies on. MainLayout calls UpdateContent, focuses textField, and returns the result through a local named `imagePromptControl`, under an "// image prompt" comment. That name probably came from a sibling image-prompt dialog and is wrong in a material dialog. I'm renaming the parameter to `prompt` and the local to `contentLayout`, which matches what UpdateContent returns.

Both names are local in scope, so callers that pass arguments by position are unaffected. C# named arguments would break on a parameter rename, but I should check whether any call site passes `p:` explicitly. The stale "// image prompt" comment could go too. Alongside this, ChannelIamgeView in the spatial package dialog becomes ChannelImageView at all its call sites. Nothing needs a new test beyond a successful build.